The progress bar's fill ratio is computed in a roundabout way: it converts the collected and required nut counts to strings and parses them back to floats. There is also an unused read of the level's total nut count. The ratio should be computed directly as numbers. The bar must behave exactly as before.

Right now the method reads `LS.NumberOfNutsInLevel` into a local `b` that nothing uses. It then builds the ratio `a` by calling `ToString()` on `nCollected` and `LS.RequiredNuts` and running each result through `float.Parse`. This allocates strings on every update. It also depends on the current culture's number formatting for the round trip, which works for integers but is pointless. The value goes to `UIProgressBar.value` wrapped in stray parentheses and spacing. I'll cast `nCollected` to float and divide by `LS.RequiredNuts`, which gives a float division without string work. I'll drop the unused `b` and tidy the assignment.

The comment already says the ratio can exceed 1, and the `a > 0.5f` color threshold should stay as it is. If `RequiredNuts` is zero, the float division gives infinity or NaN rather than throwing. I believe the old parse path did the same, so that case is unchanged, though it's probably worth a look. A test should check that 3 of 4 still yields 0.75 and that values above 1 pass through unchanged.